The camera-scaling code in SelectableButton is hard to read because its names mislead. The field that holds the camera's orthographic size from the last rescale is named as if it held a difference, and the computed button dimensions carry an "unsize" prefix that means nothing. Rename these so each name says what the value holds. Scaling behaviour must stay exactly as it is.

ScaleOnCamera saves myCamera.orthographicSize into camDeltaSize. It then sets two locals, unsizeY and unsizeX, to twice that size. Both axes use the height on purpose, as the comment notes. It multiplies each by normSize, 0.005 and the matching scalingFactor component, and writes the result to myRect.sizeDelta. Update rescales whenever the current orthographic size differs from camDeltaSize. The field never holds a delta. It holds the size seen at the last rescale, so the name suggests a subtraction that does not exist and makes the check in Update look wrong. "unsize" is unclear; these values are simply the target sizes.

I'm going to rename the field to lastCamSize and the locals to sizeY and sizeX, and touch nothing else. The arithmetic, the equality check and the Debug.Log of the aspect all stay as they are. The field is private by default and the locals are scoped to the method, so nothing outside should break. Still, it is worth searching the project for other references to camDeltaSize, and for serialized data that might expect that name, before assuming this. No new test is needed, though an existing check that sizeDelta follows orthographic size changes should still pass unchanged.